The shape-building code for the diagram elements is hard to read. In almost every shape method, the local called maxWidth (or maxWith) holds the height and maxHeight (or maxHeigth) holds the width. Comments have had to be added just to warn readers about the swap. The same file also has leftovers like "+0" on rectangle sizes, a vague temp name, a comment that calls the 8 px corner a radius, and bare 10 and 100 pixel numbers for the comment label. I want this cleaned up so the names say what they hold, with every shape and label drawing exactly as it does today.

Every Create method here follows the same pattern. It reads size.Height into a variable named maxWidth (or maxWith in the rounded-rectangle method) and size.Width into maxHeight (or maxHeigth). From those it derives halfWidth, halfHeight, right and bottom, except that CreateEmptyLine derives only halfWidth and bottom. The arithmetic is correct, because right is X plus the width and bottom is Y plus the height. Only the names are backwards, so anyone reading gp.AddArc(x, y, maxWidth, maxWidth, 90, 180) in the terminator shape would take the arc diameter to be the width when it is really the height. Two methods carry comments that only explain this swap.

The fix is a pure rename. I will call the two values height and width and substitute them everywhere they are used. That covers the arc sizes in the terminator and decision-end shapes, the quarter-width insets in the loop start and loop end trapezoids, and the bottom computation in CreateEmptyLine. I could keep the old names and just improve the warning comments, but that leaves the trap in place for the next reader. Swapping which size field each variable reads would be even worse, because then every expression would need rewriting. Renaming keeps each expression structurally identical, so I can confirm by inspection that nothing numeric changes. Once the names are honest, the comments about the swap can go. The rounded-rectangle comment "8-er Radius" also needs correcting, because the value passed to AddArc is the diameter of 8.

A few small cleanups belong to the same pass. In the operand-to-string code, tmp becomes operand2Text. In the text-drawing helper, the FillRectangle call drops its "+0" terms. The same helper also builds a new Point from location only to pass it to DrawString. I can pass location directly, since there is an implicit Point-to-PointF conversion and the coordinates stay the same. In the comment-label drawing, the 10 px gap and the 100 px box width become named constants. They belong next to the grid size constant that the canvas control is also moving to. I will define them with the values 10 and 100 so the label lands where it does now.

There is one edge case to watch. The comment on the label says DeMacro.GetSize reserves 110 px for the gap plus the box. If that figure is a literal there, it now has to stay in step with two named constants. That still needs a look, and GetSize should probably be expressed in terms of the same constants so the two cannot drift apart. Nothing else in the shape methods depends on the names, since they are all locals. The only risk is a missed substitution that compiles but swaps width and height in one spot, and the tests should catch that.

For tests, I want to pin down the generated path points for a non-square size such as 120 x 40, because a square would hide a width/height mix-up. For the terminator, the half circles should sit in the 40 px boxes starting at x and x + 80. For the loop start, the top edge should run from x + 30 to x + 90 and the bottom should span the full width. The loop end should mirror that. For the in/out parallelogram, the top should run from x + 20 to x + 120 and the bottom from x to x + 100. The decision end should be a circle of diameter 40, centred horizontally.

On the label side, a test should check that the comment rectangle starts 10 px right of the element and is 100 px wide and as tall as the element. The text background rectangle should match the measured text size exactly. Each of these should hold the same before and after the rename.